Tooltip descriptions in the non-Chinese branch can crash or lose text. If the part before the '&' separator is not an integer, building the tip throws. Anything after a second '&' is silently dropped. Malformed or unprefixed text should display whole, and text containing '&' should survive intact.

In DesTipCtrl, the description is split on splits with no limit. In the non-Chinese branch, when there is more than one piece, strs[0] goes through int.Parse up to twice to choose Left or Right alignment. That throws for any non-numeric prefix, such as a sentence that just happens to contain '&'. The unlimited split also breaks the remainder into extra pieces, and since the rest of the code probably keeps only the second piece, text after a second '&' vanishes.

My fix is to split with a count of 2, so everything after the first separator stays as one piece. I'll also use int.TryParse on the prefix and only treat it as an alignment flag when it parses. Otherwise the text is left whole. Wrapping int.Parse in a try/catch would also stop the crash, but TryParse is cleaner and parses only once. Values other than 1 or 2 keep whatever alignment was set before. The comment describing this needs updating too.

Tests should cover "1&a&b" giving Left alignment with the text "a&b", "x&y" left whole without throwing, and "2&z" giving Right.